Offline gold rewards break around month and year ends. The saved quit or death time counts minutes as if every month had 30 days and ignores the year. So a player who leaves in December and returns in January gets no reward, and gaps that cross a short or long month come out wrong. Every place that stamps the time should record the real elapsed minutes.

In GameManage the death-moment stamp is computed as Month*30*24*60 + Day*24*60 + Hour*60 + Minute. The same formula is copied into StartManage (quit and the offline-reward check), SelectPlayer, OffBgAnimtor and SeleManage. OffLineGold subtracts the saved value from a freshly computed one, so a quit in December and a return in January gives a negative gap, which means no panel and no reward. Months of 28 or 31 days also skew the gap. The fix is to count real minutes from a fixed origin: DateTime.Now.Ticks / TimeSpan.TicksPerMinute, cast to int. That is minutes since year 1, about 1.06 billion today, so it still fits in int.

Every writer and the reader must change together. Old saves hold small values, so the first gap after the upgrade will be huge. That probably lands in whatever top reward tier the thresholds cap at, which is worth a look. Tests should use the same minutes helper. They should pin that a save stamped a year ago yields the capped reward text, and that a 45-minute rollback after the award flow grants awardGoldCount.